The app reads the platform server address only once, from a separate "PlatformApiUrl" preference, when the API service is constructed. The sign-in and reset-address screens store the user's entered address elsewhere. So an address typed on first start, or changed later, never reaches the platform clients until the app restarts. Platform calls should always go to the address the user last entered, which lets first-run setup and address changes work within a single session.

Right now PlatformApiService builds one HttpClient in its constructor. It sets BaseAddress from Preferences under its own ApiUrlKey and never looks at that key again. Because the service is registered as a singleton, the address is fixed at first resolution. The login handler reads and writes CoreSettings.ApiUrl, so the two are disconnected. On a fresh start the address is empty, the user enters it on ResetApiPage, and sign-in then calls a client with no base address. I'll drop the separate preference key and read CoreSettings.ApiUrl inside GetHttpClient. I'll remember which URL the current client was built for and create a new HttpClient when that URL changes. I'm not assigning BaseAddress on the existing client, because HttpClient rejects property changes after its first request. Recreating only on change keeps one shared client in the common case.

Edge cases: an empty address still yields a client with no base address, as before. A trailing slash is normalised the same way. The old client is just dropped rather than disposed, and that seems tolerable for a rare address change. The test base that set the preference key has to set CoreSettings.ApiUrl instead. A start-up test should pin down that entering the address on ResetApiPage and then signing in reaches the server at that address without a restart.